On the session host report, the speaker-arrival question has a Yes and a No button, but only Yes does anything. Tapping No gives no feedback. Nothing is sent to the server and nothing is stored locally. The question stays open, and the host gets no confirmation. A host who reports that the speakers did not arrive loses that answer without knowing it, and that is exactly the case organisers most need to hear about. No should behave just like Yes. It should send and store "no", collapse the question, show "Answer: No" and confirm that the report was saved.

Right now `btnspeakersarrivedyes_Clicked` is an async void handler that does the whole job for the speaker question. It shows a "Please wait...." loading dialog. It calls `WebControl.SendPresenterArrivedStatus` with the literal "yes", the `SessionID`, the host name and the room label. It then writes the answer into `data2`. If the server reply's message contains "error", it inserts a row flagged 0, but only when none exists for the session. If the reply is accepted, it updates the existing row or inserts one flagged 1. When there is no connection or an exception is thrown, it falls back to the same insert-if-missing with flag 0. Finally it sets `stkQ2.HeightRequest` to 0, shows `lblQ2Label` with "Answer: Yes", shows the saved alert and disposes the loading dialog. `btnspeakersarrivedNo_Clicked` has an empty body, so a No tap is silently dropped.

The cause is simply that the answer is hard-coded in every place it is used. That is the call to the server, each `Insert_Item`, the `Update_Item_Data`, and the label text. Nothing in the flow is specific to "yes" apart from that string. The server call and the local table both already take the answer as a plain string parameter.

One option is to paste the Yes body into the No handler and swap the string. That would give two long copies of the sync logic, and they would drift apart the next time one of them changes. Instead I will move the body into a single private async void method that takes the answer string. Both handlers then become one-line forwards that pass "yes" or "no". I am keeping the handler names as they are, because the page markup probably binds the buttons to them. Taking a string rather than a bool keeps the value identical to what goes over the wire and into storage, so there is no mapping step to get wrong. The only place that needs translating is the label. That will read "Answer: Yes" for "yes" and "Answer: No" otherwise. The async void moves to the helper, and the handlers themselves no longer need to be async.

The branching on connection state, on the error message and on whether a row exists should stay exactly as it is for Yes, with only the value changing. The no-connection path and the catch path both insert with flag 0, and I want No to follow those same paths. The `finally` that disposes the loading dialog also has to stay around the whole body, so that a failure on the No path cannot leave the spinner up. The comment that claims "yes" is the only value sent and that No does nothing becomes false, so it needs rewording.

I also want to check whether anything downstream treats "yes" as the only possible stored value for this question. Other screens or the sync code that reads the host status table probably assume that a row means the speakers arrived. If any of them compare against "yes" or just check that a row exists, a stored "no" could be misread there, and that still needs a look.

A test should tap No while online and check four things: that "no" is passed to `SendPresenterArrivedStatus`, that a row with "no" is stored with flag 1, that the question collapses, and that the label reads "Answer: No". It should also cover No while offline, where a row with "no" and flag 0 should be stored. Finally, it should check that Yes still produces "yes" and "Answer: Yes" unchanged.